The test fixtures for the ФП 11.2К and ФП33 devices each repeat the same setup and teardown. Each starts a simulator, launches the program, waits for the device window and its first reply, then disposes both. I want that shared behaviour in one place so new device fixtures stop copying it.

Today Fp112kProgram and Fp33Program each declare public readonly Sim, Program and Window. Each constructor builds a Sim, starts a RunningProgram, calls WaitForDeviceWindow with a window name, and then waits until one label's text differs from a placeholder. For FP112k that is "lUpit" against "0", and for FP33 it is "lGas" against "Газ: -". Both Dispose methods dispose Program and then Sim. Only the Sim arguments, the window name, the label and the "before" text differ.

I'll pull this into an abstract DeviceProgram base that takes exactly those four values and owns Dispose in the same order. Each fixture then becomes a one-line constructor call. The fields keep their names and stay public, so tests using fixture.Program or fixture.Window probably compile unchanged. Device-specific members stay in the subclasses: the gas toggle with its assertion on Fp112kProgram, and Messages on Fp33Program. The Sim is still built before the program starts, because it is now created in the base-call argument. The existing fixture-based tests should keep passing as they are.